In the icon editor for intrusion point map items, several names say less than what the code actually does. The flag that marks the editor as bound to IconNameNotSet is called as if it meant "any icon name". The fallback icon name in the icon path getter has a throwaway name. Similar vague or misleading local and parameter names turn up in the intrusion cache and service code. I want these names to describe what they hold, so readers stop misreading which icon, state and background a branch uses. Behaviour should not change.

The editor keeps a boolean, `_isIconName`, that it sets in its property-item setup. That happens only after a guard throws for any property other than "IconNameNotSet", so the flag is always true by that point. The flag then picks between `StateNameNotSet` and `StateNameSet` when the selected item changes. It also picks between `BackgroundColorNotSet` and `BackgroundColorSet` for the preview background. The name hides the fact that it is the "not set" case. A reader of the ternary has to trace back to the setup to learn which branch is which. I'll rename it to `_isIconNameNotSet`, and the setup comment that refers to it has to follow.

I could also drop the flag, since the guard makes it constant. That would change the structure, and it would leave the Set branches as dead code that someone might want to re-enable if the editor later supports IconNameSet. A pure rename keeps the shape and the intent as it is today. In the icon path getter, `value2` holds either "InvisibleIcon" or `Value` before `AssetsUriPrefix` and "_32.png" are joined around it. I'll call it `iconName`.

The same kind of cleanup belongs in the nearby intrusion code. The area cache lookup uses an out variable named `device`, so that becomes `area`. The state handling looks up a device and then an area, storing them in `deviceState` and `areaState`, but these are entities and not states. `AsCommandResult` takes a parameter called `accessCommandResult`, which probably came from somewhere else; it should be `commandResult`. The command type dictionary uses the lambdas `z => z.Id, y => y`. Calling `ToDictionary` with only a key selector still keeps each element as the value and still throws on duplicate ids, so the comment about the catch still holds.

None of this should change behaviour. I'll make sure the renamed field is updated at every use, including the selection setter, the background getter and the setup. The existing tests for the editor and the intrusion service should pass unchanged. If the editor has no test yet, a small one is worth adding: picking an icon for IconNameNotSet should update `StateNameNotSet` and use `BackgroundColorNotSet`.